The POP3 protocol handler is very hard to read and maintain because its private fields and helper methods have meaningless names such as zkipdccn, zkipdcco, zkipdccl and zempjqic. When someone reads GetMailInfos, Noop, Quit, Reset or SendCommand, they cannot tell which field is the socket, which is the last command sent, which is the owning client, or what the guard call checks without tracing everything. I want these members to carry names that say what they are for, in every partial file of the class, with behaviour left exactly as it is.

Today every public operation in this part of Pop3Protocol starts by calling zempjqic, which throws a SocketException with code 10057 when zkipdccn is null. It then builds a POP3 command into zkipdcco, writes it through zkipdccn, reads the status line, and for multi-line replies passes each server line to zkipdccl.zqajbycp. Quit also calls zkipdccl.zqajbycu before Close. Nothing in this flow is broken. The cost is that the names hide their purpose, so each review means working out again what a field or call stands for.

From how they are used, the meanings are clear. zkipdccn is the TcpConnection. zkipdcco holds the command string that was last sent. zkipdccl is the readonly MailClient passed to the constructor. zempjqic is a guard that makes sure a connection exists. zqajbycp takes the raw bytes of a server line, which makes it logging of server traffic. zqajbycu runs just before Close in Quit, so it raises the quit notification. I will rename these to connection, command, client, EnsureConnected, LogServerBytes and RaiseQuit. The other files of the class need the same treatment. The field declarations become client, mailServer, connection, isConnected, command and defaultFolderName. The connect helpers become DoConnect, ConnectPlain, ConnectSsl, ConnectStartTls, Login and their async versions. zqajbycr becomes RaiseConnected.

I considered leaving the field names alone and only adding comments. Comments drift away from the code and do nothing at the places where the fields are used, and the clutter is at those places. A rename through the IDE across the whole partial class keeps every reference consistent. The class spans several partial files, including the async file, so a rename that reaches only this file would break the build. That is why the field declarations, ConnectAsync, the async GetMailInfosAsync and LoginWithXOAuth2 all have to move in the same step. LogServerBytes, RaiseQuit and RaiseConnected live on MailClient, so MailClient's declarations change too, along with any other callers such as the IMAP or SMTP handlers. Those other callers still need a look.

Some details must not change. The multi-line loops still stop on a leading '.', and the UIDL loop still stops once j reaches oList.Count. ReadMultiLines still uses a buffer of 8192. Reset keeps its odd string.Format over a literal with an empty argument array. Tidying that up is tempting, but it is not part of this job. SendCommand still trims the caller's text and adds a single CRLF. Connect still sets IsConnected only after DoConnect succeeds. The new field name command does not clash with anything: inside SendCommand the parameter is also called command, but the code uses this.command explicitly, so the field and the parameter stay apart.

One subtlety is that a field named command shadows nothing in other methods. Any method that has a local or parameter with that name must use the this. qualifier, as SendCommand already does. I will check the other partial files for such collisions.

Tests should pin down behaviour, not names. Against a fake server, GetMailInfos should pair LIST sizes with UIDL ids by position and stop at the terminating dot. Every public method should throw a SocketException with error code 10057 when called before Connect. Quit should raise the client's quit event and leave IsConnected false. SendCommand should send the trimmed text followed by a single CRLF. If these pass unchanged before and after the rename, the rename is behaviour-neutral.